Two calibration screens misbehave. On a PC whose decimal separator is a comma (German, for example), a compensation with a fractional default such as 1013.25 hPa does not send that same value when its set button is clicked. And when a parameter offers only one range, the selection screen shows the range panel but reports no range, so nothing is chosen. The default should apply unchanged in any culture, and a lone range should count as selected. Tests should lock in both behaviours.

In the real-time view, the compensation row fills its value box with `defaultValue.ToString()`, which follows the thread culture. Under de-DE, 1013.25 becomes "1013,25". The set-compensation path probably reads the box back in a culture-independent way, so the value raised through `SetCompensationRequested` no longer matches the default. I will write the default with `CultureInfo.InvariantCulture`, so the text is the same in every culture. The other option is to make every reader culture-aware, but that spreads culture handling over more code. In `ParameterSelectionView.SelectedRange`, the guard `Items.Count > 1` returns `Range.None` for a one-item list even though its panel is visible. Relaxing it to `> 0` lets position 0 map to `(Range)1`, and an empty list still reports `Range.None`.

The clear path of the compensation list also needs work. It empties `flowLayoutPanel.Controls` without disposing the rows, so I will dispose each row before clearing.

For the tests, the culture case runs inside `app.Invoke` on the UI thread. It switches `CurrentCulture` to de-DE and restores it in a finally block, so later tests are not affected. It adds a pressure compensation of 1013.25 and clicks the row's `CustomSmallButton`, then asserts that the requested value equals 1013.25f exactly. Because the button may not expose a public click method, I will raise `Control.OnClick` through reflection. The range case adds only `Range.LOW` and asserts `SelectedRange` is `Range.LOW`. Both tests end by checking that `app.Errors` stays empty.